Vertically centred or bottom-aligned text is drawn in the wrong place whenever its box does not start at the top of the surface: it is placed as if the box began at zero. Separately, calls to set text justification fail at runtime because the function is bound to the wrong system library. Both should work so that text lands inside its intended box and justification takes effect.

In the vertical alignment path, after measuring the content with GetTextExtent, the code handles content shorter than the box. For DT_VCENTER it assigns rect.Y = (rect.Height - height) / 2, and for DT_BOTTOM it assigns rect.Y = rect.Height - height. Both throw away the box's original Y, so the result is only right when the rectangle starts at zero. The offset has to be added to the existing Y instead. rect.Height is still overwritten with the content height afterwards, and the computation uses rect.Height before that happens, so the order stays correct. The comment should describe the offset as a downward move and no longer as an absolute Y. Content that is equal to or taller than the box still skips the adjustment.

SetTextJustification is declared against User32.dll, but it is a GDI function. Pointing it at Gdi32.dll, like GetCharABCWidths, removes the entry-point failure. A test should draw centred and bottom-aligned text in a rectangle with a non-zero Y and check that the resulting Y is the original value plus half the gap, or plus the full gap.